Cancelling an export while the external AutoCAD solid conversion is running does nothing. The progress loop keeps polling, and the AutoCAD process keeps going until it finishes or times out. Cancelling should stop the wait right away and shut down the AutoCAD process it started.

Right now the export runs SolidConverter.Convert on a background Task. It then loops on task.Wait(300), reading the progress file and reporting it until the task completes. Neither the call nor the wait sees the cancellation token `ct`. So a cancel only takes effect after AutoCAD exits on its own, which can take up to the 60-minute timeout passed in. I'm passing `ct` into Convert, which gets a new optional CancellationToken parameter. Inside, it registers a callback that kills the process, so AutoCAD stops when the user cancels. I'm also using the Wait(300, ct) overload, so the polling loop breaks out immediately.

Killing the process alone isn't enough: until it dies, the loop would keep polling. Cancelling only the wait isn't enough either, because AutoCAD would be left orphaned.

One edge case is that Wait(300, ct) throws OperationCanceledException. The surrounding code probably needs checking to make sure that exception propagates as a normal cancel. The Task.Run callback still assigns `conv` even when cancelled.

A test should cancel mid-conversion. It should assert that the call throws promptly and that the process has ended.